The symbology tests are harder to read than they need to be. The decimal-comma check spells out `System.Globalization.CultureInfo` in full on every line. The assignment helper in the store test builds a whole `PrestyleDocument` and then casts its renderer back out, only to colour one symbol. I want these tests simplified so their intent is obvious, without changing what they check. The test for reading a decimal comma under a German culture must still restore the caller's culture afterwards.

In the class-break test, the current code saves `CurrentCulture` into a local named `culture`. It swaps in a freshly constructed `new CultureInfo("de-DE")`, evaluates "12,5", and restores the saved culture in a `finally`. Every reference is fully qualified. I'll import `System.Globalization` and rename the local to `previous` so it clearly reads as the value to put back. I'll also switch to `CultureInfo.GetCultureInfo("de-DE")`, which returns a cached, read-only instance. The test only assigns it to `CurrentCulture` and never mutates it, so read-only is fine and avoids building a new object each time. The try/finally restore stays in place, because leaking de-DE into other tests would break unrelated number parsing.

The `Assignment` local function in the store test builds a `PrestyleDocument` with `Geometry` and a `SingleSymbolRendererDefinition`. It then casts `document.Renderer` back to that type to call `ApplyPrimaryColor` on its `Symbol`, and finally passes only the renderer on. The document itself is thrown away, and its `Geometry` is redundant because the assignment sets `Geometry` directly. I'll create the symbol with `SymbolDefinition.CreateDefault(geometry)`, colour it, and wrap it in a new renderer inside the assignment. This relies on `ApplyPrimaryColor` mutating the symbol in place, which the existing code already depends on. The resulting assignment should carry the same layer identity, name, geometry and coloured symbol as before.

No production code changes here. A comment in the lock file is only being rewrapped alongside. The existing assertions are what should hold afterwards: "12,5" evaluates to "high" under de-DE. The saved assignments should round-trip through `SymbologyAssignmentStoreV2` as they did before. No new test is needed, since the behaviour under test is unchanged.